When the player collides with a FruitMimic, every contact point in the collision is processed. One collision can therefore stomp the enemy and also kill the player, or run death logic several times. Each collision should have a single outcome: either the enemy is stomped, or the player is killed.

The collision handler loops over every entry in collision.contacts. For each contact it decides between a successful stomp, which flashes the screen and calls Die(), and the failure branches, which call Player.instance.StartDeath(false) when ShouldNewEnemyKillPlayer() allows it. Nothing stops the loop after a decisive result. A later contact can hurt the player after the enemy has already died. A dead player can also be stomp-tested or killed again. The comment above the loop even says a stomp and damage in one call is expected.

I'll break out of the loop right after Die(), and right after StartDeath in both failure branches. Then the first contact that settles the collision wins. A contact where ShouldNewEnemyKillPlayer() returns false must not break, so later contacts still get checked. That means wrapping StartDeath and the break in braces under that condition. The comment needs to match. A test should give one collision a stomping contact and a side contact together, in both orders, and check that only one outcome happens.